Asking whether a village has reached its maximum build count is unreliable. A village with no recorded status makes the lookup throw. Only the last village processed gets a status, and that status may reflect another village. Each village should report its own limit, and unknown villages should report false.

Right now `IsMaxBuildByVillageId` indexes `_isMaxBuild` directly, so any village id that was never written throws. The counting loop only writes `_isMaxBuild` once, after the loop ends. That single write goes to whatever `villageId` was last seen, and it uses the running `isMax`. `isMax` is set once some condition over the accumulated `num` is met, so it can be true because of an earlier village. Every other village gets no entry at all.

I'll make the lookup tolerant with `TryGetValue` and treat a missing entry as false. In the loop, I'll note `num` at each village change and write that village's flag every iteration as `num - villageStartNum >= MaxCount`. This probably relies on `facilities` being grouped by `VillageId`, which is worth confirming at the call site. The method's returned `isMax` stays as it is. A test should cover two villages where only the first reaches `MaxCount`, and a lookup of an unseen id.